The images-to-PDF converter no longer builds against the rest of the project. The image library now runs at 8 bits per channel instead of 16, a second type called PdfDocument makes the bare name ambiguous, and the page-size preset that sizes each page from its image has been renamed. The converter should compile and behave as before: one page per frame, sized the same way.

Right now the converter opens each input with MagickImageCollection and walks its frames as IMagickImage<ushort>, which is the 16-bit quantum type. If the project has moved to the 8-bit build of Magick.NET, as seems likely, the frames are IMagickImage<byte> and the foreach no longer type-checks. The fix is to change the element type, not to convert pixels. Each frame is still written to its own MemoryStream, kept in the streams list, and cancellation is still checked once per file. PdfDocument is used both for the local document and in the AddPage signature. With another PdfDocument type now in scope, I write the full PdfSharp.Pdf.PdfDocument name. Adding a using alias would also work, but the provenance helper and the AcroForm detector spell out the full name, so I match them. GetPageSizePoints compares against PdfPageSizePreset.Image, which I change to the new OriginalImageSize name. The one-to-one pixel-to-point sizing stays the same.

No runtime behaviour should change. Still, the 8-bit switch can affect 16-bit TIFF or PNG inputs, so I should check those. A test should convert a multi-frame file and confirm one page per frame. Another should use the original-size preset and confirm the page measures in points what the image measures in pixels.